Each screenshot taken through the capture manager leaks memory. The textures captured along the way, and the final merged texture after it is written to disk, are never freed. On Android, the file-existence polling also leaves a Java object alive on every loop. Repeated captures should not keep growing memory use.

Right now `Capture` builds a list of textures, hands them to `MergeTexture`, and returns the merged result, but the intermediate textures stay alive. Texture2D objects are native resources that the garbage collector does not reclaim on its own. The save path is similar: it encodes the returned texture to PNG, writes it to `temporaryCachePath`, and drops the reference without destroying it. I'll destroy every entry in `texs` once merging is done. I have to skip any entry that is the same object as the result, because `MergeTexture` probably returns its input directly when there is only one texture. Destroying that would hand a dead texture back to the caller.

In the save method the texture is only needed for `EncodeToPNG`, so I can destroy it right after `File.WriteAllBytes` and before the completion callback, which only receives the path. The Android wait loop creates a new `java.io.File` AndroidJavaObject every half second. Wrapping it in `using` releases the Java reference each iteration, and breaking out inside the `using` still disposes it. I still need to check other callers of `Capture` to see whether they keep the texture. A test should confirm that the intermediate textures are destroyed while the returned one remains valid.